Callers of SelectByIndex and SetDefaultButtonText on OneSelectToggleList5 always have to spell out the trailing boolean, even though nearly every call passes the same value. The usual case should be callable with just the index or text. Calls that pass the flag should keep working.

Right now SelectByIndex(int index, bool silent) makes every subclass say whether selection is silent. It bounds-checks the index against presenters.Count and then forwards to SelectItem. SetDefaultButtonText likewise requires the localizable flag, and it stores that flag in defaultBtnTextLocalizable next to defaultBtnText. The common choices are probably a non-silent selection and localizable text. So I'll give silent a default of false and localizable a default of true. That is lighter than adding overloads. Existing call sites that pass the flag explicitly compile unchanged and behave the same.

The main edge case is SetDefaultButtonText. A caller that omits the flag now gets localizable = true, so the string is treated as a localization key. Anyone passing raw text must keep passing false explicitly. Callers in other files also still need a look, to confirm that no subclass or caller depends on an overload with a conflicting signature. A test should check that SelectByIndex(i) notifies listeners the same way SelectByIndex(i, false) does. It should also check that SetDefaultButtonText(text) leaves defaultBtnTextLocalizable set to true.